Saving a new serial letter fails when the generated number is read back. The insert runs, but the code then breaks while picking up the new serial-letter number, so callers never get it. The new number should come back reliably.

After ExecuteNonQuery, the insert reads the output parameter @iserienbriefnr and calls CInt directly on Parameters(...).Value. The parameters here probably hold SqlTypes values, so Value is a boxed SqlInt32. Late-bound CInt on an Object does not know SqlInt32, which is not IConvertible, so it most likely throws an InvalidCastException. The line just below already does it right for @iErrorCode: it first uses CType to turn the Object into SqlInt32, then applies SqlInt32's explicit conversion to Integer. I'll make the primary-key readback do the same, so both output fields are read the same way, rather than add a separate Convert or DBNull path.

One case remains: if the procedure leaves the output as SqlInt32.Null, the conversion will throw. That is acceptable for a key that should always be set. A test should insert a record and check that m_iSerienbriefnr holds the new positive number and that m_iErrorCode still comes back. Other generated classes that read output parameters with plain CInt are worth a look too.